The launcher cannot update itself. When a new version is published, players keep running the old one until they fetch and replace it by hand. The launcher should notice a newer release, install it only if it carries a valid signature, and restart into it. Anything unexpected must leave the current launcher untouched and working. Because a faulty update path could break every installation at once, each stage needs coverage in the launcher's self-checks: the signature, the download, the unpacking, the file swap with rollback, and the handshake after restart.

The self-check runner is a flat list of named `Check` calls. Its last checks before this are home presence, capture home and the game view, then it ends with a memory sample before printing pass and fail counts and deleting `Temp`. The pack tests already give me the tools I need. `FakeUpstream` serves bytes by path, `PackTestData` builds bodies and hashes them, and `Throws<T>`/`Is` do the assertions. The window is gaining an update flow: fetch a release description, check that it is newer and signed, download, extract, apply, restart, and wait for the new process to signal readiness. None of that has a check yet, so I am adding one per stage, in pipeline order and ahead of the memory sample.

I am testing stages separately rather than end to end because the runner cannot replace and relaunch itself. For the signature, the launcher's own private key is not available to the checks. So I generate a fresh P-256 pair with BouncyCastle, sign `LauncherUpdate.Message(version, bytes, sha)`, and verify through the `Signed(key)` overload with that public key. Three things must hold. The untouched release passes. Changing any one of `Version`, `Bytes` or `Sha256` on the record fails. The parameterless `Signed()`, which uses the launcher's built-in key, rejects this release. That last case stops a test key from ever being accepted by accident.

For the download, I set the release's size and hash to match the body, then register the body at `release.Download.AbsolutePath` on a `FakeUpstream`. The correct release must produce a file with exactly those bytes. A size one byte short, or an all-zero hash, must throw `InvalidDataException`. After each refusal the earlier file must be gone, so a mismatched download never stays on disk.

Extraction needs real zips, so I add a small `Zip` helper that writes the entries into a uniquely named archive under `Temp`. For the packaged exe I use the running executable's own bytes, which probably lets its version match `Policy.Version`. A good archive must stage the exe, the loader and the readme. Four archives must throw `InvalidDataException`: one with an unknown entry name, one whose readme is 70,000 bytes, one with no exe, and a valid one checked against the version "0.3.0" instead of the running version.

Apply is where rollback matters most. I create a directory exactly where the exe's backup (`exe + ".1.old"`) would go, so the second move fails. After the expected `IOException`, the install folder must hold only two files, the old exe and the old loader, with their old contents. A second apply with the suffix ".2" must then put the new contents in place. `Cleanup` must leave only the packaged exe and the loader name as files in the folder and remove `LauncherUpdate.Staging`. I create that staging folder first so its removal is actually observed. Where `Staging` resolves still needs a look, since the check deletes it. The `StagedLauncher` here gets a null readme, so Apply has to manage without one.

For the restart handshake, I start a short-lived process and wait for it to exit, which gives me the id of an old launcher that is already gone. `AfterUpdate` called with `--after-update` and that id must return true and set the named ready event for that id. Passed its own process id, it must return false and leave its own event unset, so a launcher never confirms itself.